The Manufacturing test classes for desktop and web each carry their own copy of the same setup and teardown. Both switch into GP's folder so the add-ins can find Application.Manufacturing.dll and EnhancedNotesMfg.dll, and both close Manufacturing's five note windows afterwards. They also repeat private helpers for reading a note's text, parsing the last LoadNotes message, starting a desktop session with queued answers and reading the desktop history. The web notes tests keep yet another copy of the LoadNotes parser. The goal is one shared version of each, so the copies cannot drift apart and new tests can reuse them.

MfgDesktopTests and MfgWebTests each implement IDisposable the same way. The constructor saves the current directory and switches to the folder of Session.AddIns. Dispose closes MfgNotes.Window(1) through Window(5) and restores the saved directory. Each class also has its own MfgNoteText, which looks up Manufacturing.Tables.MfgNotes by NoteIndex and returns NoteText, or null when the lookup does not return NoError. The desktop class also has Desktop(answers) and History(gp). The web class, like WebNotesTests, has Notes(gp), which parses the last "LoadNotes" payload and returns its Note elements.

The helpers that take a session belong on Session itself, since Sent already lives there. Notes and History become instance methods, and Desktop becomes a static factory, so tests read as gp.Notes() and gp.History(). Session's file needs System.Xml.Linq for this. The per-class folder switch goes into an abstract ManufacturingFolder base class that implements System.IDisposable. I prefer a base class to an xUnit fixture here because the setup has to run before each test and the teardown after each one, which is exactly what a constructor and Dispose give with xUnit. NoteText is static on the base, so derived tests keep calling it without a prefix. The order inside Dispose stays the same: close the windows first, then restore the directory.

After this, both Mfg classes derive from ManufacturingFolder and drop their copies. WebNotesTests drops its Notes. Every call site changes to the new form, and the usings that are no longer needed may need a look. No behaviour should change, so the existing tests are the check. They should pass unchanged in what they assert, and a test that runs after a Manufacturing test should still find the note windows closed and the original working directory back in place.